The math helper has no way to move a bounding box through a matrix, and no way to find how near and far a box lies along a camera's view direction. Lights need world-space bounds to test what they touch. Shadow setup needs a box's view depth range.

Today the helper in Elder.Core.Helper only has color and interpolation utilities. There is nothing that carries an axis-aligned box through a matrix. Transforming just Min and Max is wrong once rotation is involved, because the corners swap and the box no longer encloses the shape. So I transform all eight corners from GetCorners and rebuild the box with BoundingBox.CreateFromPoints. The result stays axis-aligned and may be looser than the rotated box, which is acceptable for culling. The light's Intersects methods will call this with Local * World.

For depth, I run the box through the view matrix and negate Z, since the view looks down -Z. Near comes from -Max.Z and far from -Min.Z, so near is never greater than far. A box behind the eye gives negative depths, and callers should probably clamp. Tests should cover a 90-degree rotation enclosing the corners, a pure translation, and a known box in front of an identity view giving the expected (near, far).